The J12 settings test covers sound, control type, mail and language, but it never checks the cloud button. On Android the cloud backup is an iOS-only feature, so tapping it should open nothing. The test should pin that down so a stray popup can't slip in unnoticed.

The settings test in ServiceTests already taps through the settings panel. It reads UnVoise and ControlType back from SettingData.xml, then goes on to the mail button and the language change. Window/CloudButton is never touched. The cloud backup belongs to iOS, and on Android the expected behaviour is that nothing happens. Since the test runs as Android, this is the right place to assert it.

Listening for a specific popup is not enough, because I don't know which window a wrong implementation would open. So I plan to tap the button with Host.TapUI, run a second with Host.RunSeconds, and count the children under the panel root. I get the root from GameObject.Find on Panel with its trailing slash trimmed. The count should stay at 3: Mask, Window and Tips. That value is my reading of the panel's normal layout and needs to be checked against the prefab. I'll put the check before the mail tap, so that the mail flow's own UI cannot inflate the count. I'll also extend the J12 comment to mention the cloud button.